The start-up tests only check that a first start creates a fiscal year and shows an empty balance. Nothing checks that the year's setup data and the last-used record are written, that a later start reopens that year with its real running balance, or that a missing kaikei3.ini file is reported to the user. Also, when an assertion fails, the program is left running and can spoil the tests after it. I want these start-up paths covered, and every test to leave the program closed whether it passes or fails.

Right now StartTests has one fact. It resets the database and starts the program. It answers "Yes" to the kaikeinendo prompt, then drives Form2 by hand with the TbNendo and TbNameDB text boxes and Button1, and checks LbNendo and a "\0" lblZandaka. Quit is the last statement, so any assertion that fails before it leaves the UI thread alive. I will move ResetDatabase into the constructor and Quit into Dispose through IDisposable, so every fact starts clean and ends closed. The Form2 steps go through a shared CreateYear helper, which YearTests also uses. I will assert its exact message instead of only checking that it contains the name.

The first-start test will do more. It will check the new year's label and zero balance in one UI call. It will check that kanjokamoku is loaded with 15 rows and that lastused holds exactly one row, 2015 and FY2015. Then it writes two genkin1 rows straight into the FY2015 database, rewriting the FY2014 connection string, and restarts. The program should then come back to 2015 and show "\7,000" from the stored running balance. The second fact moves kaikei3.ini aside, starts the program, and expects "INIファイル(kaikei3.ini)が見当たりません". It puts the file back in a Finally block so the other tests are not broken.

This needs support in the shared helpers. ResetDatabase must also drop FY2015, or a second run finds the database still there. The missing-INI case is tricky: Form1 probably closes itself during Load, so there is no window left to post Application.Exit to. Quit therefore has to loop until the thread ends. When no form can take the message it falls back to aborting the thread, and it throws once the time limit passes. Restart is just Quit followed by Start. Start must also clear the cached main form, so a restarted run does not reach the old Form1.